Objects the game creates at runtime outlive their owners or come back twice. A duplicate AudioManager removes only its component and leaves an empty object behind. Reopening the Room scene probably replays room behaviour it should not. A pet that is disabled and re-enabled doesn't settle where expected after being killed. The game should clean up properly, and tests should hold it to that.

In AudioManager, when an Instance already exists, the duplicate calls Destroy(this). That removes only the component, so a stray "AudioManager(Clone)" GameObject stays in the scene. I'll make it destroy gameObject instead. Related cleanup goes in alongside. HatManager builds a new sprite in SetHat on every hat change without freeing the old one, so it should destroy renderer.sprite before making the next. ButtonMaterialAnimator copies its material in Awake and never frees it, so it needs an OnDestroy that destroys that copy when buttonImage still exists. No other files change for the room and pet cases; only the tests cover them.

The tests in JobTests should pin the outcomes rather than how they are reached. I'll instantiate a second AudioManager, wait 0.1, and assert that no clone remains. I'll destroy Room, reopen it, and check that "room next" produces no ambiance output and that Settings(1) stays "rom:001". For the pet, I'll seed stats with speed 99, toggle the pet inactive and active, run kill, and assert it ends at Vector3.zero. The toggle is the edge case most likely to leave behaviour running twice.